Revoking a certificate whose serial number is longer than 32 bits produces a wrong CRL: its serial can't be read, so the entry doesn't carry the real number. Certificates from other CAs routinely have long serials, so CRLs must list any serial exactly.

Right now the CRL generation code reads each revoked certificate's hex serial with Int32.TryParse using HexNumber. Anything over eight hex digits fails to parse, and revoked.SerialNumber probably keeps its default. An eight-digit serial with the top bit set parses as a negative two's-complement int. The limit also runs through the wrapper: OpenSslWrapperX509RevokedCert.SerialNumber is an int, and OpenSslWrapperX509Crl stores int serials and passes them through BigInteger.ValueOf.

Parsing into a long would only move the limit, so I'll use System.Numerics.BigInteger throughout. Its hex parse also reads a leading high bit as a sign. Putting "0" in front of the string keeps the value non-negative. The property type and the m_Entries tuple need to change to match. When building each entry, I'll hand the value to the generator's BigInteger through its decimal string. A test should revoke a 34-digit hex serial and check that the parsed CRL entry equals that serial read as base 16.